When I query the map object for a world map cell, I only get a result for a player's main city or for a static object that is already loaded on the cell. Monster spawn points, resource points and the cells of world cities come back empty or wrong, even though the server now sends them with the area load. Callers such as the expedition and menu windows need the right object for these cells: a monster's name, level and table id, a resource point's object, and a world city's object with its level and grid number.

Right now GetGroundMapObjectRef(Vector2) checks WorldMapResource.UserDic and returns the player-city object when the cell holds a player's city. Otherwise it falls back to _m_dMapRefObj and the cell's topObj. The area load now fills MonsterDic, ResourceDic and the WorldMapCityMgr city data as well. None of these are consulted, so a monster cell, a resource cell or a city cell resolves to whatever static topObj happens to sit there, or to null. That is the gap I need to close.

Dynamic data should win over the static cell, so I check the dictionaries in a fixed order after the player city: monsters, then resources, then world cities, and only then the topObj fallback. A resource point already carries a RefId into the object table, so I just call the id overload with it. A monster has no row in the object table. I could add rows for monsters, but the monster table already holds the name key, level and id, so I build a fresh GroundMapObjectRef from MonsterRef instead. It takes the Monster element, occupy 1, and relateId set to the monster table id. A fresh instance is deliberate: it keeps us from touching any cached object.

World cities are harder because one city covers Occupy × Occupy cells. I scan every entry in WorldCityDic and every grid id from 1 to occupy², and compare WorldMapCityMgr.GridIDToVector against the position. Reusing that mapping keeps my grid numbers the same as the city manager's. For the object I call GetGroundMapObjectRef(sid + 1000, true) and then stamp the element, the level and the gridID onto the result. I'm assuming the true flag returns a copy rather than the shared cached instance, so writing gridID onto it doesn't leak into other callers. I should confirm that. If the city object is missing, I return null, and the lookup then falls through to topObj. The scan is linear over cities and cells. It's fine for a handful of cities, but worth revisiting if lookups happen every frame.

A test should pin a few things. A monster cell returns the Monster element with the correct level and relateId. A resource cell returns the object named by its RefId, for example the sawmill with relateId 1. Each cell of a multi-cell city returns WorldCity with the gridID that GridIDToVector gives. A player city still takes priority, and an empty cell still returns null.